UIAppBase reaches the melsatix.ce utilities through an alias called `pic` instead of importing the namespace. The alias name is unclear and out of step with how the namespace is used elsewhere. Calls such as CeUtil.processExecute should read directly, without the prefix.

Right now the file declares `using pic=melsatix.ce;`, and every use of the CE helpers goes through that prefix. `shellOpen` calls `pic.CeUtil.processExecute("iexplore.exe",str)`, and the `AppFileName` getter calls `pic.CeUtil.getModuleFileName(0)`. The alias adds nothing. The name says nothing about what the namespace holds, and it makes the call sites noisier than a plain import would. I'll swap the alias for `using melsatix.ce;` and drop the `pic.` prefix from those two calls. Behaviour stays the same: the same methods run with the same arguments.

The risk is name collisions. With the whole namespace imported, a type in melsatix.ce could share a name with one from `loc`, from `melsatix.ui`, or from the System imports at the top of the file. That would make a reference ambiguous or bind it differently. `Form` is already pinned by its own alias, which helps. Other files that use the same `pic` alias probably need the same cleanup. A build that compiles without ambiguity errors is the main check, and `AppFileName` should still return the module path.